The hospital branch of the map-operation handler sends its jump request with the bare number 2008, and its comment cites that number too. Readers must remember what 2008 means, and the value can drift from the command table. Call sites should use the named jump command so intent is clear and lookups work.

When eMapOperate.Hospital is chosen and DatabaseManager.BuildingDatabase.GetBuilding(eBuildingType.Hospital) returns a building, the handler shows HospitalView. When it returns null, it calls Message.instance.Send(2008, JumpType.Building, eBuildingType.Hospital, false), which asks to jump to where a hospital can be built. The literal only explains itself through the comment above it. Other views, such as the alliance warehouse view and the task view, are moving from raw numbers to MsgCMD constants, so this call should use MsgCMD.Jump. I need to confirm that MsgCMD.Jump equals 2008, or that receivers are keyed to it, so that behaviour stays exactly the same.

I'll reword the comment so it names the Jump message instead of the number. I'd probably avoid a local constant or a new enum, because the shared MsgCMD table is what the other files use. Other places in this class that send 2008 or other raw ids still need a look, but I'm limiting this edit to the hospital path. A test should pin that with no hospital built, a Jump message goes out carrying JumpType.Building and eBuildingType.Hospital. With a hospital present, HospitalView still opens and no message is sent.